Add-in tools that deal with numbering cannot reach the host's numbering UI types, because those types are internal. Tools need to list the document's parameter filters, each with its element id and name, and to register a numbering dialog callback. Without that, they cannot be built against this API surface.

Today NumberingFilterInfo is an internal disposable wrapper. Its only constructor takes a native proxy object and stores it in m_proxy, so the type gives callers neither an id nor a name. NumberingUIManager is also internal. Its filter-list method will build one info object per ParameterFilterElement from a FilteredElementCollector, so the info type needs a lightweight form that holds only a document element's Id and Name, with no proxy behind it. I make the class public and add an internal constructor that takes an ElementId and a name, plus read-only Id and Name properties.

Keeping the new constructor internal lets add-ins read filters but not fabricate them. An instance built this way leaves m_proxy null, so Dispose and any proxy-based member probably need a look to make sure they tolerate that. The manager has to become public alongside this type. A test should check that the filter list returns each ParameterFilterElement's id and name.